The animations manager has small pieces of redundant syntax: extra parentheses around a callback-name argument passed to PlayAnimation, and int casts on both sides of a poker hand-value comparison. They add noise and trip code-style warnings. The code should read cleanly without them, and nothing in how the dealer animations play may change. That includes when the "well done" animation is forced for strong hands.

Two spots in this class carry syntax that does nothing. At the end of the initial-dealing setup, PlayAnimation gets dealerAnimation_InitialDealing with InitialDealing_Animation_Done_CALLBACK_NAME wrapped in parentheses that serve no purpose. In the gain-animation logic, the check that forces the well-done animation casts both playerHandResult.handValue and PokerHandLogic.HandValueType.THREE_OF_A_KIND to int before comparing them with >=. This is part of a wider sweep of redundant casts and formatting across the project.

C# defines relational operators on values of the same enum type and compares their underlying values. So comparing handValue directly against THREE_OF_A_KIND gives the same result as the int comparison, provided handValue is of type HandValueType, which it probably is. The direct comparison only compiles if it is. The threshold and the inclusive >= stay as they are, so three of a kind and every stronger hand still reset winCounterBeforeWellDoneAnimation and queue dealerAnimation_WellDone. Dropping the parentheses changes nothing. A regression check only needs to confirm that a three-of-a-kind win still triggers the well-done animation and a weaker hand still follows the counter.